Window bookkeeping goes wrong when windows are reopened or closed. A closed window can stay the "current" one, so the next window stacks on it and closes again when that stale window is closed a second time. Reopening can also list a window twice, pile up restore handlers, or make CloseOthers close the window being shown. Open and close should behave predictably.

Right now `Close` removes the window from `_allOpened` but never touches `Current`. A window shown next probably stacks on `Current`, keeping it as `_parent` and subscribing its own `Close` to the parent's `OnClose`, so it ends up tied to a window that is already closed. Calling `Close` on that stale window again fires `OnClose` and takes the new one down with it. I will reset `Current` to the last remaining entry in `_allOpened` when the current window closes. I will also have a closing child drop its `Close` listener from `_parent`, so a later close of the parent does not reach a window that has already gone.

Other paths break on reopen too. CloseOthers uses `FirstOrDefault()`, which can pick the window being shown if it is already in `_allOpened`, so it must skip `this`. `_allOpened.Add` runs on every show and can make duplicates, so I will add only when the window is absent. HideOthers adds `show` to `OnClose` on every show, so I will remove it before adding to keep exactly one. A test should open and close one window, open another, close the first again, and check that the second stays active.